When visiting a friend's kitchen with food-truck discounts switched on, the sale badge on a discounted item reads only "% off" and never shows the actual percentage. Also, tapping a sold slot whose item is locked for the player does not behave correctly. The badge should show the real discount, for example "25% off". Tapping any sold slot, locked tile or not, should be handled as a normal sold-slot tap.

In the discount-badge branch, the code works out tPercent and compares it with tUpperPercentRange and tLowerPercentRange to pick which badge colour to hide. Both the upper and the middle branch then set m_DiscountBadgeText to "% " plus the localized FOOD_TRUCK_OFF string, and the number is left out. The fix is to put tPercent in front of that string in both branches. The test needs this: a soup worth 40 offered for 30 should read "25% off". The else branch below probably needs its own look.

In the sold-slot tap handler, inObject is cast with "as StoreSceneSoldItem". When the sold item unlocks above the player's level, the tile is probably a StoreSceneUnlockItem and not a StoreSceneSoldItem. The cast then gives null, and tSaleItem.gameObject throws. SoldSlotTapped only needs the gameObject and the slot ID, so I will cast to the shared SelectableView base instead, which probably covers both tile types. The test should tap the locked unlock tile for a sold slot and then close the dialog without an error.